In the tutorial panel, the field that holds the crystal button's original parent is called AcidButtonParent, though it stores CrystalButton's parent. Other fields are named after the element they belong to. The mismatch misleads anyone reading or editing the tutorial flow. It should be renamed to match the crystal button, with behaviour left exactly as it is.

TutorialPanel saves the original parent of each highlighted element on setup: Skill1Parent, Skill2Parent, TurretButtonParent and so on. When the tutorial finishes, it puts each element back with SetParent. The odd one out is AcidButtonParent, which is set from CrystalButton.parent and later used to restore CrystalButton. The field's name probably dates from before the button became the crystal button, and the name was never updated. The code works, but a reader would look for an acid button that does not exist in this class. The fix is a plain rename to CrystalButtonParent, at the declaration, the assignment and the restore call, so it matches the XButton/XButtonParent pattern used by the other fields.

The field is private, so nothing outside the class should refer to it. Still, I want a quick search for "Acid" in the project to catch any leftover references or comments. Other files get similar misleading-name cleanups at the same time, such as previousTurret to currentTurret in TurretManager and GetColor to SetColor in EnemyManager. There is no behaviour change to test. A check that the crystal button returns to its original parent after the tutorial ends is enough.